The loop variables in the EX5500 indicator handler are single letters. Both loops over `_descIndicators.indicatorComponents` use `i`, which reads like an integer index even though it holds an `Image`. Give these variables descriptive names, in line with the naming cleanup across the other HUD handlers, so the loops are easy to read. Behaviour must not change.

There are two loops in `EX5500IndicatorsHandler`, and both iterate `_descIndicators.indicatorComponents` as `Image i`. The first calls `SetActive(i, !state)`, so the images show when the state is false, as the comment there says. The second, in `ForceDisplayIndicators`, calls `SetActive(i, state)`. The name `i` is the usual loop-counter name, so a reader may first take it for an index. The other HUD handlers are dropping vague names like `item`, `c` and `value` for names such as `indicatorBar`, `coroutine` and `isBrokenDown`, and this file should match.

I'll rename `i` to `image` in both loops, since the element type is `Image`. I considered `component`, but `image` says what the thing actually is. The rename stays inside each loop's scope. Inversion versus pass-through is unchanged, as are the bar drawing, the `fuelBarMask` reset and everything else. Nothing outside the loops refers to these names, so no other code needs edits. No new test is needed beyond checking that the file compiles and that the indicator visibility works the same under both paths.